DRAROVEL_BrushPlus still refers to its parent under the old names: the class-reference base DRAROVEL_Brush.BrushMetaclass, its MetaclassInstance singleton, and a logBrush member on the brush. The code base is moving to clearer names, such as BrushFactory with Instance for the class reference and Hatch for the hatch value, and the Pen, list and file-stream wrappers are following the same pattern. The brush wrapper should build against the renamed parent members and behave exactly as before. The comment on the hatch-style mapping should use the new name too.

BrushPlusClassFactory derives from DRAROVEL_Brush.BrushMetaclass. In its constructor it sets FInstanceTypeHandle to DRAROVEL_BrushPlus and FClassParent to BrushMetaclass.MetaclassInstance. Further down, the hatch-style method adds _self.logBrush to bsHorizontal, cuts the sum to a byte, casts it to TBrushStyle and switches on the result to pick a GDI+ hatch style. The name logBrush is misleading, since the value is used only as an offset into the hatch styles. The parent brush class is probably taking the names BrushFactory, Instance and Hatch, so this file has to follow or it stops compiling.

This is a rename only, so I will keep every expression the same apart from the identifiers. The int-plus-offset arithmetic, the truncation to byte and every case arm in the switch stay as they are, and so does the mapping of each TBrushStyle to its DRAROVEL_GdipHatchStyle. I considered adding a compatibility alias for the old names, but the sibling PenPlusClassFactory simply moves to PenFactory.Instance. Following that keeps the pattern uniform. I will also fix the comment that describes the offset so it names Hatch.

Other users of BrushMetaclass, MetaclassInstance or logBrush elsewhere in the project still need a look, because any I miss will fail at build time. For testing, I want to confirm that BrushPlusClassFactory.FClassParent resolves to the brush factory's singleton. I also want Hatch values starting at 0 to still produce the same hatch styles as before, beginning with Horizontal for 0.